When applying a building style to a set of points, the checks for points already holding that style, and for points claimed by another site's replacement, look at the wrong building. Points end up charged twice or left attached to a site. Both checks should use the building being edited.

Right now the loop walks `points` backwards. For each point it looks in `currentBuilding.replaceDict` to detach any replacing site. That removes the point from the site, adjusts the site's cost and registers it with `UI_BuildMode_BuildingModePanel`. It then looks in `currentBuilding.styleDict` and drops points that already have `currentBuildingStyle`, so they are not charged. But the points are being added to `area`, and `currentBuilding` is probably not always that same object. It may be stale or unset, or it may be a different building than the one this pass targets. When they differ, the refund and skip decisions are made against another building's data, and the charge comes out wrong.

I'll cast `area` to `Building` once before the loop and use that for both lookups. I won't reassign `currentBuilding`, because that is shared state other code likely relies on. The cast assumes that `area` is always a `Building` inside this builder. I still need to check that on the callers, since otherwise it throws. A test should apply a style to a building other than `currentBuilding`. Points that already have the style must not be charged. A point in that building's `replaceDict` must be detached from its site, and the site must be registered as changed.